In the invoices account codes summary dialog, the "Export to Excel" toolbar button asks for a file name and warns when it is empty. After that it does nothing: no spreadsheet is written. Users who pick a file expect to get an .xls copy of the summary grid they are looking at. That means the same column headers, real dates and numbers rather than text, and the grouped company rows and totals. Then they can work with the figures in Excel.

Today the export button's handler opens saveFileDialog and checks for an empty file name, showing the "File name must not be empty" warning through mbmgrInvoicesAccountCodesSummary. When a name is given, it returns without writing anything. The dialog has no export component at all. The grid is an Infragistics UltraGrid, gvInvoices, so I will add an UltraGridExcelExporter to the components container next to the message box manager. I will call Export with the grid and the chosen file name. Formatting the workbook by hand would mean re-creating columns, groups and summaries that the grid already knows. The exporter writes the grid's own layout, so I prefer it. It probably needs a matching Infragistics assembly reference in the project, which I still need to check.

The test should drive the real dialog on an STA thread: run a search, answer the modal save dialog by typing a temp .xls path into its editable combo box and pressing Save, then click ExportToExcelButton. After that it reads the file back with NPOI's HSSFWorkbook. It should pin down the header row including the account-code columns, and check that the first data row's date is a date cell and its net amount is numeric. It should check that company names such as "Freight" and "Borealis Ltd" land in the Company column, and that the summary row holds the expected totals. That covers the risks that matter: values exported as text and summaries being dropped.